The WorldShip best-rate calculator is still built from the old `BestRateContext`. The best-rate code around it now works in terms of `ShipmentType2`, for example `CanShipWith` and `CanRate`. The calculator should accept that type too, so best-rate calculation for WorldShip keeps building and working alongside the other carriers.

`WorldShipBestRateCalculator` has two constructors, and both take a `BestRateContext`. The simple one passes that context to the base constructor along with a new `WorldShipBestRateAccountResolver` and a new `UpsApiEnvironment`. The other takes a `CarrierAccountRepository<UpsAccountEntity, IUpsAccountEntity>` and an `IBestRateStrategy`, then forwards those with a fresh `UpsApiEnvironment`. Best-rate checks such as `CanShipWith` and `CanRate` now take `ShipmentType2` in place of `ShipmentTypeBase`. The base calculator probably expects the same type, which leaves the WorldShip constructors mismatched.

I'll change only the context parameter in both constructors to `ShipmentType2` and leave the rest of each argument list untouched. I won't add a shim that converts `BestRateContext`, because that would keep two context concepts alive. The base class constructor and every caller that creates a `WorldShipBestRateCalculator` need checking to confirm they supply `ShipmentType2`. A test should build the calculator from a `ShipmentType2` through both constructors and check that the repository and strategy it is given are actually used.